The menus built in code look right but most of their buttons do nothing when clicked. On the home screen, Campaign, Settings, More, More games and Exit never open their views. The Reset, Keys and Exit dialogs, the settings tabs and their profile and info buttons, and the store and more-games lists all have dead buttons. The campaign screen has no way back home, and its Buy button is known only to the missions slide. Every menu button should trigger its intended action so the built scene can be navigated end to end.

Right now the scene builder has two Button overloads. The short one, taking a name, parent and caption, only creates the widget and label. The long one also adds an EventDelegate to onClick for a target MonoBehaviour and method name. Most calls in the home, reset, keys, exit, settings and more views use the short form. Their buttons render with captions but have no onClick entries, so clicking them does nothing. KeysButton also wraps only the short form, so the store, more-games and back buttons of the More and Moregames views are dead too.

The cause is plain: the wiring was never written. Only the campaign tabs and a few campaign buttons went through the overload that binds a delegate. I can fix this by routing every button through the binding overload with the right target. That is the view that owns the button, or the MenuMaster for navigation between views. The home buttons need to call MenuMaster's LoadView with a view name. NGUI's EventDelegate can carry a parameter, so I'll give the binding overload an optional argument, defaulting to null, and pass it to the EventDelegate constructor. Callers with no argument keep working unchanged. I still need to check that the EventDelegate constructor I'm calling accepts that extra value, and that LoadView takes a single string, so the value binds to its one parameter.

The other option is to attach UIButtonMessage-style components that send the button's name to a receiver. But the campaign code already uses EventDelegate with explicit method names, and one mechanism for the whole build is easier to read. It also means a renamed method can fail in only one way. For the settings tabs the tab name doubles as the method name, so the loop just passes tab three times. KeysButton gains target and method parameters and forwards them, so its UIButtonKeysE component sits on a button that actually acts.

On the campaign screen there is no Home button, so I'll add one that calls LoadView with "Home" on the MenuMaster found on master. That depends on MenuMaster already being on master when the campaign view is built. In this file the home-view setup adds the MenuMaster before the view builders run, but I still need to check that the campaign builder runs after that. The Buy button is created once but is currently stored only in missions.BtnStore. Challenges and free flights are slides of the same kind, and they probably show or hide that button as their scenario's purchase state changes. So all three slides should hold the same reference. Its click still goes to missions' Store, which I assume handles the shown scenario whichever tab is active. That deserves a look.

Other builders share the gap. The pause, map and replay views in the flight scene, and the info pages' Previous, Next and Back, need the same wiring. Every method name I pass must really exist on its target: Reset and Back on MenuViewReset, Home on MenuViewKeys, Rate, Web and Video on the settings view, and so on. A missing one is probably logged by NGUI at click time rather than caught when building.

A test should build each scene and walk every UIButton. It should assert that each has at least one onClick delegate and that the delegate's target has a method with that name. For the home buttons it should also check that the parameter value is the expected view name. A play-mode check that clicking Campaign and then Home returns to the home view would cover the navigation loop.